The parameter names in the Hilbert-map and run-of-homozygosity code are misleading. The SNP-to-image routine and its wrapper take a list called a "position" list. The routine actually strips the two-character prefix from each entry and uses the number as an rs identifier to place the SNP. Separately, the ROH report names the sample it scans as if it were a freshly created object, when it is just the sample being analysed. Anyone reading or calling this code can mix up rsIDs and base-pair positions. The names should say what the data is, and behaviour must stay exactly the same.

`ChrSNPtofloatdata` walks the SNPs of one sample and, for each entry, computes a row as `Convert.ToInt64(list[countSNP].Substring(2)) / posDiv`. It reads the chromosome from `listCHR` and uses the two to place a point on the Hilbert layout. The list it indexes is named `listPOS`. Dropping the first two characters only makes sense for identifiers like "rs12345", not for bare base-pair positions, so the list really holds rsIDs. The wrapper `ChrAnalyzeACGTfreqHilbert` just resets `clsDNAdata` and passes the same list through under the same misleading name.

The confusion matters because the same file also handles real positions. `ROHo` reads `listPOS` from the sample object to print the start and end coordinates of each run and to compute its size in megabases. Those are genuine base-pair positions converted with `Convert.ToInt64`. With one function calling an rsID list `listPOS` and another using `listPOS` for coordinates, it is easy for someone to pass the sample's real position list into the Hilbert routine. That still would not crash, since `Substring(2)` sits inside a try, but it would put SNPs in the wrong places. I'll rename the parameter to `listRSID` in both the routine and the wrapper so the name matches the `listRSID` field on the sample object and the way the value is parsed.

In `ROHo`, the `autosomal` parameter is called `newa`. Nothing in the method creates or owns that object. It only reads `listRSID`, `listCHR`, `listSNP` and `listPOS` from whichever sample the caller wants reported. I'll rename it to `curra`, meaning the current autosomal sample, and update every use: the empty check on `listRSID.Count`, the initial `prevstr`, the loop over `listSNP`, the chromosome comparisons, the start and end position lookups, and the final SNP count line.

I'm choosing a rename rather than restructuring these methods, for example passing the whole `autosomal` object into `ChrSNPtofloatdata` instead of separate lists. That would also remove the chance of passing the wrong list, but it changes the signatures callers depend on. It also mixes a naming fix with an interface change. Keeping the parameter order and types identical means no call site needs to change. C# binds these arguments by position, so the rename is invisible to callers unless one uses named arguments like `listPOS:` or `newa:`, which I still need to check across the project. I also need to look at what the call sites of `ChrAnalyzeACGTfreqHilbert` actually pass in that third list slot. If any of them passes a sample's `listPOS`, that is a real bug the new name exposes, and it should be fixed separately rather than hidden inside this rename.

The edge cases stay as they are. Entries shorter than two characters, or ones whose remainder is not numeric, still throw inside the try and are handled as before. The `tChr == 0` branch, the `posDiv` scaling, and the `listInactive` filtering are untouched. In `ROHo`, the `HoHe` switch between homozygous and heterozygous runs, the `aiar` threshold comparison `(countnt - prevcountnt) > (aiar - 1)`, and the `prevcountnt + 1` start index keep the same logic.

Since nothing should change in behaviour, a test should pin down that the Hilbert float data for A, C, G, T and their heterozygous variants is identical for a fixed sample and `posDiv` before and after. It should also check that the ROH text report for both `HoHe` values is unchanged character for character, including run starts, ends, lengths, total size and SNP counts.